In the C1SuperTooltip designer, the properties tab currently hosts a control whose type name, PropertiesTemplate, reads like a content template next to PlainHtmlTemplate and OfficeTemplate. It is really a panel for editing tooltip properties. The designer should use a clearly named properties panel so the code is easier to follow and maintain.

The designer form keeps three editors: htmlTemplate (PlainHtmlTemplate), officeTemplate (OfficeTemplate) and propsTemplate. propsTemplate sits on propsTabPage and is typed as PropertiesTemplate. That name groups it with the real content templates, but its job is editing tooltip properties. I am renaming the type to TooltipPropertiesPanel. In this file that means changing the field declaration and the construction in the initialization code. I keep the field name propsTemplate so the layout, docking and event wiring that use it can stay as they are.

The type itself is declared in another file, so the rename happens there as well. I still need to search the project for any other PropertiesTemplate references: other designers, resource files, or serialized designer code that names the type. No behaviour should change. The check I want is that the designer builds, opens, and shows the properties tab as before, with edits still applying to the tooltip.